The code has many needless temporaries. A value is stored in a local and then returned, or a list is created only to be overwritten at once, or a cast is written out where the compiler already infers the type. This noise makes the service and repository code harder to read and review. We want these spots simplified with no change in behaviour.

In SendConfirmationToPunchout, the local ordersId only copies order.OrderID. It is used twice: once for GetOrderProductList and once for ExtOrderId in the completion header. Reading order.OrderID directly in both places gives the same values, since nothing between the two uses appears to reassign order. GetAddressCountry and GetAddressState both return int?. Their ternaries cast the fallback with (int?)0. The method's return type already covers the conversion: if CountryID or StateID is int, the ternary's type is int, and it converts to int? on return. If they are int?, the literal 0 converts to int? anyway. Either way the fallback stays 0 and not null, which keeps the current meaning for callers that expect 0 when nothing is found.

The same cleanup repeats across the repositories and the service. There I return the service call or query result directly instead of holding it in a local. I also drop the empty-list assignments that are overwritten immediately. In the service method that adds a cart item, I keep the Utils.GetCartId(sessionKey) call but discard its unused result, because the call might have side effects. No test should need to change. Existing tests of the punchout confirmation should still see the order ID in ExtOrderId and 0 for an unknown country or state.